The destruction list class has several unrelated faults that should be fixed together. For lists whose second item type is not FOLDER, every collected document is destroyed even when the caller asks for no destruction. Progress notifications fail with a null reference when nobody subscribes to them. Loading a list from an XML file leaves that file open. Resolving items from a data table reads the wrong column for the item type. Destruction should honour the caller's flag, progress reporting should work without subscribers, the file should be released after loading, and items should resolve to their correct type.

In the collection loop, the branch for a non-FOLDER ItemType2 calls idiDocument.DestroyItem() unconditionally, and the comment says so outright: "whatever the flags are". That means a dry run or a collect-only pass still deletes documents. I will guard the call with bDestroyItem and reword the comment to match. I still need to check that the FOLDER branch already respects the same flag, so that both paths behave the same. A test should build a document-type list, run it with bDestroyItem false and assert nothing is destroyed, then run it with true and assert everything is. The event onDestructionListProgressChange has no initial value, so raising it with no subscribers throws. Initialising it to an empty delegate is simpler than adding a null check at every raise site. Any existing null checks stay harmless.

The XML loader passes File.OpenRead straight into XmlReader.Create, and nothing else holds that stream. Setting CloseInput on the reader settings makes disposing the reader close the file as well. I still need to confirm the reader really is closed or disposed on every path, including exceptions. A test can load a file and then try to delete or reopen it exclusively. Near the end, GetIGaltaNiaFromKey is passed the ITEMTYPE_KEY column, but the lookup expects the type name, so I switch it to ITEMTYPE. It is worth confirming that the data table actually contains an ITEMTYPE column.